In the create-game menu's ship selection area, the right scroll rectangle starts at the left edge of the border, the same as the left one. The two overlap, so the right-hand control does not appear on the right. It should sit against the right side of the bordered area.

In PLCreateGameMenu, scrollLeftRect and scrollRightRect both take their x from BorderRect.xMin + borderMargin. The left rect is 150 wide and the right one is 100 wide, so the right rect lies entirely inside the left one's horizontal span. That is almost certainly a copy-paste slip. The fix is to anchor the right rect on the right edge with the same margin: x becomes BorderRect.xMax - 100f - borderMargin. Its width stays 100f, its height stays 150f, and its y stays 0f. I subtract the width so the rect's right edge lands borderMargin inside xMax, which mirrors how the left rect sits borderMargin inside xMin.

I could hardcode an offset from xMin instead, but that would break whenever BorderRect changes size. Deriving x from xMax keeps the rect on the right at any width. One edge case is a BorderRect narrower than 150 + 100 + 2 × borderMargin, where the two rects would overlap again. I should check that the menu's border is wide enough, and I should also check wherever scrollRightRect's y is set before drawing. A check should confirm the right rect's xMax equals BorderRect.xMax - borderMargin.